The patcher needs to build for an older .NET target alongside its current one, and that target probably has no asynchronous disposal for file streams. Writing, hashing and reading patch files should behave exactly as today.

In PatchUpdater, three file streams are released with `await using`. One is the output from `File.Create(building)`, which is filled chunk by chunk while an IncrementalHash runs over the data. One is the `File.OpenRead(path)` stream that goes to `SHA256.HashDataAsync` when no matching record exists. The last is the stream in the chunk reader that seeks to Offset and calls `ReadExactlyAsync` for Size bytes. The older target probably lacks IAsyncDisposable on FileStream, so I am switching these to plain `using`. The other files are being brought down to the same API level too, such as BouncyCastle for PEM signing and ISet instead of IReadOnlySet. Wrapping the stream in an async-disposal shim would also work, but it adds code just to close a file, and the reads and writes themselves stay async.

The trade-off is on the output stream. Its final flush now runs synchronously on dispose, and it still happens before the block ends and the file is read back. Nothing else about the logic moves. The Sha256 comparison stays lowercase and ordinal, and a short file still throws from ReadExactlyAsync. Tests should check that a rebuilt file's hash equals its manifest Sha256, that a truncated source still throws, and that cancellation still reaches HashDataAsync.